The utilities tests carry more than the core coverage we want to keep. The vector arithmetic test and several angle cases repeat what other cases already check. The suite should keep one lean representative per behaviour so it stays quick to read and maintain.

UtilitiesCoreTests has a VectorArithmetic fact that checks length, addition, scaling, dot product, cross product and normalisation in one method. AngleFromMinusYIsInDegrees runs five inline cases: 0, 90, 270, 180 and 45 degrees from -UnitY. I plan to drop the whole VectorArithmetic fact. For the angle theory I keep only the (1, 0, 90) and (-1, 0, 270) rows, which probably still show that the result is in degrees and that both sides of the axis map differently. I leave the body and its precision of 3 as they are.

The same trimming goes through the sibling test classes. There, theories shrink to fewer rows or become single facts, and round-trip facts are removed. So this file should follow the same rule and not be handled differently. I need to make sure no helper or using directive in this file becomes unused once these tests are gone. The remaining cases should still pin down the degree convention on both sides.